The Chart of Accounts journal-accounts migration method has local variable names that break the project's naming convention. Its message-category string carries a parameter-style "ps" prefix although it is a local, and the local-data object is called just "o". The names should say what each variable holds and follow the prefix convention, so the code reads the same as the other controllers. Behaviour should not change.

In PostChartOfAccountsJournalAccountsData the category string "Chart of Accounts - Journal Accounts" sits in psMessageItemCategory. In this codebase "p" appears to mark method parameters (piBusinessId, piExternalEmployeeId), so the name suggests the string came from a caller when it is really a local. The JobGeneralLedgerAccountsLocalData instance is called o, which tells a reader nothing, while the API object next to it already uses the clearer objJobLedgerAccountsApiData. I will rename the string to lsMessageItemCategory. For the local-data object I will use objJobLedgerAccountsLocalData, which pairs with the API object's name.

This is a rename and nothing else. The category text, the "Migration Started" and "Migration Finished" messages, the LoadJobGLAccountsList call and the null or empty guard all stay as they are. The one risk is a missed reference, such as the closing AddMigrationMessage still using the old name, and the compiler will catch that. I am not renaming oJobLedgerAccountsList in this pass, so that it stays limited to the two misleading names. I am doing the same sweep in other controllers, replacing names like obAudit and obInd with names for what they hold. No new test is needed. A migration run should still log the same category and messages for this step.